In the customer/supplier balance check report, the subject type picked in the combo box is not the one that reaches the report. Choosing Clienti, Fornitori or Entrambi should run the check for exactly that selection (customers, suppliers, or both). Today users get results for the wrong group.

When the report parameters are built, CustSupplType is set by casting cmbSubjectType.SelectedIndex + 1 to CustSupplTypeAll. The combo lists Clienti, Fornitori, Entrambi in that order, and the enum values are Customers = 0, Suppliers = 1, CustomersAndSuppliers = 2. So the +1 shifts each choice by one. Clienti maps to Suppliers, Fornitori to both, and Entrambi to 3, which probably matches no defined member. The fix is to cast SelectedIndex directly. I'll add a short comment recording the order mapping so the next person doesn't put the offset back. A lookup table would also work, but a direct cast with the documented order is enough here.

One edge case: if nothing is selected, SelectedIndex is -1. That cast produces an undefined value. I'd like to confirm the combo always starts with a selection. A test should check that each of the three indices produces the matching enum member in checkCustSupplBalanceParams.